Shape helper code in the ShapeExtensions class still calls members with meaningless placeholder names. These include TField.smethod_0, DetailsPanel.method_7, formMain.method_11 and method_3 on the object it returns. This makes the field lookup and the post-edit refresh logic hard to read and review. Callers here should use descriptive names that say what each call does, with no change in behaviour.

In ShapeExtensions, one helper looks up a layer field by name through LyrProp.TField.smethod_0 and handles it further when the lookup returns a field. The other method updates position, length or area after an edit. It marks the details panel through DetailsPanel.method_7(true). Its subcatchment-style branch is chosen by formMain.IsSwmmEngine() with layer index 0, or by formMain.method_11().method_3(shape.Layer). None of those names says what happens. The members are being renamed across the project: FindField for the field lookup, SetPendingRefresh for the panel flag, GetRunoffSettings for the accessor and IsSubcatchmentLayer for the layer test. So this file only needs its call sites pointed at the new names.

I keep every condition and its order intact. The null check on the found field, the settings-flag gates and the layer-type branching stay exactly as they are. Other callers, such as FormReplace's use of FindField and of the runoff-settings accessor, move in step. The rename must be complete everywhere or the build breaks. Any remaining calls to smethod_0, method_7 on the panel or method_11 elsewhere still need a look. No new test is needed beyond a clean build. An existing check that area updates still fire for subcatchment layers would confirm nothing shifted.